The drawing surface's public sprite and origin methods have names that do not match what they do, and the shell commands call them by those names. SetSpriteSize changes opacity, SetSpriteSpeed rotates, ApplySpriteChanges and RefreshSprite flip the sprite, and SetSpriteEnabled toggles collision. The collision mask's Valid flag is true when the mask is stale. Anyone reading or extending the shell has to decode every call. Each surface method should be named after the shell command it serves, and the stale flag should read the right way round. Program behaviour must not change.

Each shell method on this class is a thin wrapper over canvas1.Surface, but the surface method it calls often has an unrelated name. RotateSpriteBy calls SetSpriteSpeed, which only calls sprite.Rotate. FlipSpriteHorizontally and FlipSpriteVertically call ApplySpriteChanges and RefreshSprite, and those do the flips. SetSpriteCanCollide goes through SetSpriteEnabled. GetSpriteFrameCount calls GetSpriteFrame, which returns FrameCount. SetSpriteActiveFrame calls SetSpriteIndex. LoadSprite calls AddTextSprite, which loads an image file. The opacity command calls SetSpriteSize, which assigns sprite.Scale. Inside Sprite, that Scale property builds the color matrix that DrawImage uses, so it is really opacity. Every line works, but a reader cannot trust a name. A future fix is likely to land in the wrong method.

The code already shows the naming to use, so I am taking the shell method names as the canonical ones and renaming the surface methods to match. I rejected adding correctly named methods alongside the old ones. That would leave two names for each operation, and the bad names would keep getting used. A straight rename keeps one name per operation, and the compiler finds every caller that still uses an old name. Sprite.Scale becomes Opacity along with its backing field, because a separate scaleX and scaleY already exist and "scale" next to them is actively misleading. In CollisionMask, Valid becomes Stale. Its own comment says true marks the map stale, and Sprite.Mask regenerates when the flag is true. The name was inverted, not the logic, so only the name changes and every assignment keeps its value.

The origin method needs the most care. The surface already has SetOrigin(int x, int y), which forwards to SetOrigin2 with both flips false. Renaming SetOrigin2 to SetOrigin makes the pair an overload. The two-argument version then calls the four-argument one, and overload resolution picks the four-argument form, so it does not recurse. The deprecated shell SetOrigin, SetDeviceCoordinates and SetAlgebraCoordinates all pass four arguments, so they keep the same behaviour. The flip arguments stay in the same positions.

Other callers have to move in step. RulerCanvas calls Picture.AddTextSprite and Picture.SetOrigin2, and the surface's InitializeSurface calls SetOrigin2. The field comment on the origin should name the new method. The CollisionMask header comment and the Sprite comments that mention Valid or Scale need the same update. Anything else that touches mask.Valid or sprite.Scale, such as other spots in Sprite that mark the mask dirty, probably exists beyond the lines I am editing and needs a search before I build. The error messages and localizer keys stay as they are.

One edge case is the CanCollide setter, which assigns mask.Stale = value. Turning collision on marks the mask stale, and turning it off sets the flag to false. I am keeping that behaviour exactly and changing only the name. Another is the opacity percent: the shell divides by 100 before calling the surface, so 50 becomes 0.5. That conversion stays in the shell.

Tests should pin down behaviour through the shell commands, not the internal names. Setting opacity to 50 should leave the sprite's Opacity at 0.5. RotateSpriteBy should add to the current rotation. Each flip should affect only its own axis. GetSpriteFrameCount should equal the image's frame count. SetSpriteActiveFrame should select the expected frame. SetAlgebraCoordinates on a 640 by 480 viewport should put the origin at 320,240 with Y flipped. Turning collision on should force the mask to regenerate on the next read.